Clean up two spots of needless noise in the unit-definition code: the colour array literal wraps plain integer constants in redundant (int) casts, and the enemy-finding query in 鸡汤 runs a redundant Cast<Unit>() on an array that is already typed as Unit. Behaviour should stay identical; only readability should improve.

The m_colors initializer lists values like 44, -1 and 49, each prefixed with (int). These are already int literals, so the casts do nothing except make the table harder to scan, and the (int) -1 form with its odd spacing reads like a special case when it is not. Dropping the casts leaves the same five values in the same order, and m_isTeamColor is untouched.

In 鸡汤, FindObjectsOfType<Unit>() already returns Unit[], so Cast<Unit>() is an identity step that just hands back the same array. Removing it keeps the Where filter, with its distance of 15 or less from the hip and its different-team check, and the ToArray result unchanged. I am deliberately not addressing the full-scene scan the comment warns about; that is a separate behavioural change. There is nothing new to test, since both edits are semantically neutral. A quick check that the colours and enemy selection behave as before is enough.